Importing an agricultural or livestock format file leaves the selected file locked. If anything goes wrong partway through an import, or sometimes even after it finishes, the file stays open and can't be re-imported, moved or deleted until the application closes. Both imports should release the file every time they end, whether they succeed or fail, so users can retry right away.

In ImportarRegistrosAgricola and ImportarRegistrosGanadero, a StreamReader over txtArchivoFormato.Text is declared with var partway through the try block and then read line by line. The finally block only resets the cursor, hides panelCarga and clears lblInformacionRegistros. It never touches the reader, and the reader's scope ends inside the try, so finally can't reach it. Any exception during parsing or saving leaves the handle open until garbage collection. Whether the success path closes the reader in the lines I'm not changing needs a check. I'll declare the reader as null before the try, assign it where it's created now, and close it in finally with a null check. That check covers a failure before or during construction. I'm not wrapping it in a using block because that would mean re-indenting a large body. It would also change how the existing finally ordering relates to the rest of the method.

Closing an already-closed StreamReader is harmless, so an existing Close call in the body can stay. The export routine in the other file has the same shape with a StreamWriter and already gets the same treatment. A test should force an error mid-import and then confirm the file can be opened for exclusive write afterwards.